The aiming crosshair in the input controller misbehaves. The first time it snaps to the wacko, it can land on the wrong column, or index outside the grid when the wacko stands past either edge. Later horizontal moves start from a stale column. The width used to turn swipes into column steps also comes from the row origin, not the column origin. The crosshair should follow the wacko's column reliably.

In the setup code, lunghezzaMatriceOrizzontale is built from Mathf.Abs(m.posizioneInizialeRiga) plus the x of the last cell. Since it measures an x span, it should start from m.posizioneInizialeColonna. Otherwise stepOrizzontale, and every horizontal mapping that depends on it, is scaled by the wrong origin. I'm fixing the comment along with it so it names the column origin.

In the one-time placement guarded by flagMirino, the column is computed into a local int colonna, and matriceGioco is indexed with that local. The branches that follow clamp colonnaMirino, and I can see the branch that sets it to m.colonna - 1. But that clamped value never reaches the index, so a wacko far enough left of posizioneInizialeColonna or beyond the last cell can produce an out-of-range index. colonnaMirino also keeps whatever it held before, so later crosshair moves start from the old column rather than the wacko's. The fix is to assign the division result straight to colonnaMirino, let the clamps adjust it, and index with it. This is better than adding a separate clamp on the local, because it also keeps the controller's state in sync.

A test should check three things. With a wacko over an inner cell, the crosshair lands on that column. With a wacko beyond either edge, it lands on column 0 or m.colonna - 1 without an exception. A following horizontal input moves the crosshair from that column.